The host setup code that builds the menu, stage-select and daily check-in screens fills its colour tables with the named shortcuts for blue, magenta and yellow. The Color type this host environment uses probably does not reliably provide those three, which breaks the build or gives the wrong colours. The rarity colours, stage colours and check-in frame colours should keep exactly the values they have today, without depending on those shortcuts, so that the screens look the same as before.

The setup code in the Host namespace assigns three colour tables. `menu.rarityColors` holds white, green, blue and magenta. `planet.stageColors` holds yellow, white and gray. `checkin.frameColors` holds white, yellow and gray. White, green and gray appear to work, but I can't count on the blue, magenta and yellow static members of the Color type in this host context. Other files change alongside this one, probably to adjust that Color type. So I want these three values written as explicit components rather than by name.

The values have to match what the names meant before, or the rarity tints and stage and frame highlights change colour without anyone noticing. Blue and magenta are simple: (0, 0, 1) and (1, 0, 1). Yellow is not pure (1, 1, 0). The conventional yellow constant is (1, 0.92, 0.016), so I use those exact components in both the stage colours and the check-in frame colours. Both sites should stay consistent with each other and with the previous look. I leave white, green and gray as named members. That keeps the change small and touches only what is needed.

One detail needs checking. The three-component Color constructor must default alpha to 1, the same as the named colours, or the tints would come out transparent. That is worth confirming wherever the constructor is defined. A test should build this setup and assert the exact RGBA values of each entry in `rarityColors`, `stageColors` and `frameColors`. It should especially cover the blue, magenta and yellow entries and check that alpha is 1.